Saved positions for checkpoints, coins, gems, hammers and killed enemies break when the device uses a locale with a comma decimal separator. The "x,y:" entries become ambiguous and restoring them fails. Saves should read back correctly whatever the player's locale is.

In stop_player, reaching a checkpoint appends the checkpoint position to the level's pos_checkpoint string and stores the result in PlayerPrefs. The float x and y are concatenated directly, so they are formatted with the current culture. The entry format is "x,y:", with a comma between the coordinates. Under a French or German locale, 12.5 prints as "12,5", which yields three or four comma-separated parts instead of two. Any loader that splits on the comma then reads the wrong pieces. The loader in porte_began also calls float.Parse, which depends on the culture.

I considered changing the separator, but that would alter the stored format that every loader already splits on. Formatting with CultureInfo.InvariantCulture keeps the format and always produces a dot. The same fix must go into every writer (coins, gems, hammers, monsters, flymouse origins). It must also go into the readers, meaning both the string-equality matching against origin.ToString() and the float.Parse calls, or matching still fails. A test should set a comma-decimal culture, save a fractional position, and check that it reloads exactly. Saves already written under a comma locale probably stay unreadable.